Two spots in the calendar month view use local variable names that describe something other than what the variables hold, which makes the code harder to follow. In the snapping code that settles the month panel's vertical position, a variable called "square" actually holds the signed gap between the current position and the target position. In LoadNextMonth, the variables are named after "last month" even though they compute the first week of the following month. Please give these locals accurate names so readers are not misled. Runtime behaviour must stay exactly as it is.

The snapping logic picks a target for the panel's RectTransform. It chooses -OneWeekOffsetY if anchoredPosition.y is below -OneWeekOffsetY*0.5f, OneWeekOffsetY if it is above OneWeekOffsetY*0.5f, and 0 otherwise. In each branch a local named "square" holds target minus the current y. That value is a signed difference, not a square. It gets squared only to compare against 0.1f, and the unsquared value, times 0.5f, is the step toward the target. A reader who sees "square*square" could think a fourth power is involved, or that the step uses a squared quantity. "distance" fits better: it is the remaining signed offset to the snap target.

LoadNextMonth has the same problem. It starts from the Saturday of the top week, adds one month, and builds the first day of that month. It then moves to that week's Saturday with AddDays(6 - DayOfWeek) and clamps the year into the MinYear to MaxYear window by stepping one week at a time. All of these locals are called lastMonthDt and lastMonthFirstDay, even though they use AddMonths(1). The names look copied from a previous-month routine, so they say the opposite of what the method does. Renaming them to nextMonthDt and nextMonthFirstDay fixes that. The method's own name already says "next".

I want a pure rename with no logic changes. I could also fix other oddities. "FirstDay" actually ends up being the Saturday of the first week, and the two snap branches use asymmetric expressions (-1f*OneWeekOffsetY versus OneWeekOffsetY). Changing either of those is out of scope and would make the rename harder to check. "nextMonthFirstDay" keeps the existing naming pattern and only fixes the direction. I am also keeping "distance" as a signed value and not introducing an absolute value. The sign decides which way the step goes, and the threshold test still compares the squared distance against 0.1f, so it behaves the same.

These are locals, so no other file references them. Each snap branch declares its own variable, and I have to rename consistently in all three branches. In each branch that means the declaration, both factors of the threshold comparison, and the step vector. In LoadNextMonth the rename covers the declaration, the first-day construction, both year-clamping loops, and the TimeSpan subtraction. Missing any one of these would fail to compile, so the compiler will catch a partial rename.

There is no behaviour to pin down with a new test, because the output has to stay identical. If snapping tests exist, they should still pass. Useful checks are a position near each of the three targets settling exactly on it, and a position farther away moving half the gap per call. For LoadNextMonth, autoScrollOffsetWeek should be the same as before for a mid-range date and for dates near MinYear and MaxYear.